The view models pull in namespaces they no longer use, and some still point at old namespace names. This clutters the files and produces build warnings and ambiguity. I'd like the using directives cleaned up so each file imports only what it actually needs, with no change in behaviour.

In this view model, four using directives look unused: HydraCrossPlatform.Engine, HydraCrossPlatform.Models, Honeywell.EVVOTRO.Tools.PlutoModels.ExeEngine and Honeywell.EVVOTRO.Tools.DataAccess.Engine. Leftover imports like these make it hard to see the file's real dependencies. They also widen name lookup, which can make a simple type name ambiguous. I'm doing this cleanup across the other view models as well. Some of them also need stale namespaces such as DataAccess or Zenrerio.Hydra.ExceptionHandling replaced with the Honeywell.EVVOTRO.Tools equivalents. Where a name like ICommand or PermissionStatus now resolves to more than one type, I'll pin it with an alias.

For this file I'm only dropping the four directives. Everything else, including the Services, Utils and Views imports, stays as it is. Before removing each one, I still need to check that no type in the file resolves only through it. There are no runtime effects to test. The check that matters is that the project compiles cleanly with no new ambiguity errors.